The toolbar shortcuts in the main scene window and the shared panel open/close helpers have no test coverage. A shortcut can stop opening its panel, and the animated show, animated close or instant close can stop toggling the panel and its input blocker, and nothing would catch it. Add a test that proves the shortcuts open their panels and the helpers toggle them correctly.

The tools object under Window/ScenceWinowMain carries an OpenTools component whose methods, such as openPaiHang and openZhuZao, are fired from buttons. The ranking shortcut is gated: for a fresh login it shows the message that adventure level 18 is needed, and that text makes a clear assertion. The forge shortcut activates the panel held in zhuZhaoGm. Closing and reopening go through JhGmData's showGm and closeGm. From what the test expects, showGm activates the panel and raises AppGlobal.UM.animPingBi while it animates, and closeGm hides the panel after a delay. AppGlobal.UM.closeGmScritp.closeGmNotAnim hides it at once.

The typed "click" command can only call parameterless methods, and those helpers take the panel itself, the way an Inspector-wired button would pass it. So I add a JhGmData to the tools object and call it directly, and keep typed clicks for the shortcuts. The panel may already be open after login, so I close it first and wait 0.5 seconds to get a known state. That wait is a guess that the animation finishes in time, and probably needs checking against the actual tween length. The test should pin down four things. The gated message appears. The forge shortcut turns the panel on. Right after showGm the blocker is on, and after the wait it is off while the panel stays visible. The non-animated close hides the panel with no wait.